The user data class in the Ponto Digital GPS database layer has several faults on the premium (online) path. Listing users opens SQL Server and MySQL connections that are never released, so repeated calls can use up the pool. Saving a new user on SQL Server fails because the INSERT puts a column name in its values. Saving an access permission that already exists on SQL Server does not update it. Failures in loading permissions and saving access rows leave no trace. I want these paths to work reliably and to leave something for debugging.

In the online branch of the user listing, the method creates both a `SqlConnection` and a `MySqlConnection` inside the try block and never disposes either one, on success or on failure. The catch returns null, so any exception also leaves both connections open. Wrapping each in `using` would mean restructuring a long method that picks between the two providers. Instead I declare both as null before the try, assign them inside it, and dispose them with null-conditional calls in a finally. The finally runs on every exit, including the early returns and the catch's `return null`. Disposing a connection that was never opened does no harm.

`GravarUsuarios` builds "INSERT INTO usuarios VALUES(codigo, @datacadastro, ...)". The bare `codigo` in the values list is not a parameter. It appears to stand for the key column, which is probably an identity or auto-increment column, and SQL Server rejects that form. The fix is to list the target columns (datacadastro, nome, cpf, codexterno, nascimento, ativo, expiracao, pass) and pass only the parameters, so the database generates `codigo`. This also keeps the insert working if the table gains columns later. I still need to check that the MySQL branch of the same method uses this query correctly with the explicit column list.

In the access-saving method, the SQL Server branch reuses the shared `strQuery`, which probably only inserts. A second save for the same `codigo` and `codigousuario` then either fails or duplicates the row, not updating `permite`. I replace it with an UPDATE on that key pair, followed by `IF @@ROWCOUNT = 0` and the INSERT. This keeps the work to one round trip with the parameters already bound, and avoids a separate SELECT first. I leave the MySQL branch alone. It has its own syntax, and I still need to check how it handles an existing row.

The permission-loading catch and the access-saving catch both swallow errors. I add `Debug.WriteLine` with the message so failures show up in debug output, and callers still get null or false as before. Tests should cover four cases: calling the listing many times in a row does not run out of pooled connections; inserting a new user on SQL Server succeeds and gets a generated `codigo`; saving an access row twice changes `permite` and leaves one row; saving a brand-new access row inserts it.